Two configuration objects with the same CESoP used-timeslot values but separate list instances get different hash codes. So they behave wrongly as dictionary keys or in sets and in change detection. The hash code should be the same whenever the timeslot contents match.

The hash combine in GetHashCode folds each field in with the usual multiply-by-397-and-XOR pattern. For CESoPUsedTimeslots it calls the list's own GetHashCode, and a plain list does not override that, so the value depends on the instance, not its contents. Two objects with equal timeslots in separate lists then hash differently. The matching Equals probably compares the timeslots element by element, which would break the rule that equal objects have equal hashes. I should confirm how Equals treats this list.

I could hash each element in order, but using the list's Count is simpler and stays in line with any content-based equality, even if Equals ignores order. It only weakens spreading across buckets, not correctness. A null list still adds 0. An empty list now also adds 0, which is harmless. A test should build two instances with equal but separate timeslot lists and check that they give the same hash code and compare equal.